The licence state reports that the product cannot run while a demo still has days left. It only accepts a mode the state builder never produces. The set of mode names is also inconsistent across the code. The modes should be one consistent set, and running should be allowed for licensed use or an active demo.

Right now this file declares its own LicenseMode enum with Licensed, Trial, Expired, Demo and Invalid. CanRun accepts only Licensed or Trial. The WithDemo helper never returns Trial. It picks Demo when days remain, otherwise an end-of-demo mode, and it also deals with LicenseExpired, which this enum does not contain. So an active demo comes out with CanRun false, and the code using LicenseExpired does not match this declaration at all.

I'll delete the local enum so there is a single LicenseMode definition that both places share. I still need to confirm that definition exists with Licensed, Demo, DemoExpired and LicenseExpired, and that no other callers still use Trial, Expired, Invalid or DemoEnded. In WithDemo, the end-of-demo branch switches from DemoEnded to DemoExpired. CanRun becomes Licensed or Demo, and the doc comment changes to say DemoExpired and LicenseExpired return false. A test should check CanRun for each mode: true for Licensed and Demo, false for DemoExpired and LicenseExpired.